In the person-photo controller, the local variable holding the Base64-encoded photo is spelled "imreBase64Data" in two places, which looks like a typo. Rename it so the code reads clearly and stays easy to search and maintain. Behaviour must not change.

Two methods in this controller build a data URI for a photo. One loads a candidate's profile through PersonModel.getPersonProfile and converts model.Photo when it is not null. The other stores uploaded imageData through PersonModel.UpdatePersonPhoto and then converts it. Both use Convert.ToBase64String, keep the result in a local named imreBase64Data, and wrap it in a "data:image/gif;base64,{0}" string passed through Url.Content. The name is unclear and probably a misspelling of "image", which makes the two spots harder to read and to find when searching for image handling.

I will rename the local to imageBase64Data in both methods and leave everything else alone. That includes the gif MIME type and the null and length checks. Pulling the shared conversion into a helper would be tempting, but it would widen what is meant to be a pure rename. Because the variable is method-local, nothing outside these methods can depend on it. The only real check is that the project still compiles. Existing tests of PhotoSrc and of the returned JSON string should pass unchanged.